The deploy wizard pages lose the wizard ID when the incoming request URL carries extra path information after the .aspx name. The check for which wizard page the user came from then fails. Each step should recognise its calling page from the page file itself, so DeployID carries through every step.

This page checks which page it was reached from by comparing `this.Page.Request.Path` to "/Deploy/DW_Computers.aspx". It does this in two places: in the load logic that sets `isComputers`, and in `FetchValues`, which reads DeployID from the transferring page. `Request.Path` includes any path info after the file name. So a request such as /Deploy/DW_Computers.aspx/extra probably fails the exact string match, even though Server.Transfer keeps the caller's path. The page then treats the request as coming from nowhere and DeployID stays empty.

Switching both reads to `Request.FilePath` keeps the same comparison strings but drops the path info, so the match depends only on the page file. I prefer this to loosening the comparison with StartsWith or Contains, which could match the wrong page. The same pattern appears in each wizard page's `FetchValues`, so all of them need the same switch. The comparisons stay case-sensitive and exact, as before. A test should do a Server.Transfer from DW_Computers with trailing path info and check that DeployID is filled in. It should also check that a plain request with no transfer leaves DeployID unchanged.